The commit graph column's width math uses a hardcoded lane width of 22 in several places in CommitGraphMetrics. This duplicates the width the graph actually draws lanes with, so the two could drift apart. If that happens, the column would size wrongly against the drawn lanes. The column sizing should follow the one lane width the graph uses everywhere.

Right now ColumnWidth computes its maximum as LaneCount times 22 and falls back to DefaultLanes times 22 when no width has been chosen. It clamps that value to the available width, with a lower bound of the smaller of the maximum and 22. Resize repeats the same literal: it clamps the requested width between 22 and the larger of 22 and LaneCount times 22. The number is just a bare literal, and a comment explains it as the lane width. Nothing ties it to the width used when lanes are drawn, so changing the drawing width would silently break the clamping and the default.

I will refer to a single LaneWidth on CommitItem. That is probably where the per-commit graph geometry lives, so both drawing and sizing can share it. Introducing a separate constant local to the metrics class would keep the duplication. CommitItem and any rendering code that still uses 22 need to switch to the shared value too. I still need to check for other literal uses elsewhere. The comments quoting 110 and 286 stay valid only while the width is 22. Tests should pin the clamps: with extent 2 the default shows as 110, and Resize never goes below one lane width.